The client view models still use the old product name in their code. They import the miniDBACommon namespaces and reach the backend through App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The shared library and the service are moving to the priteZa name, and the client needs to follow so it keeps building against the renamed common assembly and reads consistently. The deadlocks view model in particular should keep working exactly as it does today after the rename. That covers the ring-buffer load on a background worker, the GetDeadlocks request, and its proxy timeout handling.

This view model pulls in six miniDBACommon namespaces: the root, DTO.Sql, Messages, Model.Sql, Utility and Vm.Sql. It checks App.IsConnectedToMiniDbaService in two places. The first is in construction, where it starts a BackgroundWorker that calls RequestExistingRingbufferDeadlocks. The second is in the refresh path, where it calls GetDeadlocks through App.MiniDbaServerProxy.Service inside Task.Run. When commandTimeoutSeconds is over 60, the proxy timeout is first raised to that many seconds. After the inner try/catch it is set back to one minute.

The need here is purely a rename. The common library's namespaces become priteZaCommon.*, and the App members become IsConnectedToPriteZaService and PriteZaServerProxy. Until this file follows, it won't compile against the renamed pieces.

I'm doing a straight identifier swap and not changing behaviour. The timeout handling is an obvious temptation: the restore sits after the catch and not in a finally. A sibling view model uses a finally block for the same job, so converting this one would look natural. But mixing a structural change into a rename makes the rename harder to review. As written, the catch already stops exceptions from GetDeadlocks escaping before the reset. I keep the condition as it is: a strict greater-than-60 check, with the reset to new TimeSpan(0, 1, 0). The BackgroundWorker flow, the App.AddOperationTime label "Service.RequestExistingRingbufferDeadlocks", and the call signatures all stay the same.

The same rename has to land in every other client file that touches these namespaces or App members. That includes the tables, transaction-log, health-check and sessions view models, and probably App itself, where the members are declared. While editing the sessions view model I'll drop a quateRo.Controls using that the file probably doesn't need; I should check it still compiles. Any leftover reference to the old names will show up as a build error, so a full solution build is the main check. For tests, I'd like to pin down that the timeout is only raised above 60 seconds and is always reset to one minute, including when GetDeadlocks throws. I'd also check that the disconnected path still takes the else branch without touching the proxy.